Grammar utilities currently produce parse trees and reference rewriters from raw character streams and text readers. Callers hold a token stream, the owning KB object and a message sink. We want the delegates to take those directly so parse errors reach the user, and so reference rewriting knows its module, object set and deserialization state.

Right now the delegate types in EldeRen.Grammar.Utils work at the character level. FuncGetParseTreeDelegate takes an ICharStreamProvider, FuncGetStream returns a TextReader, and FuncVisitorFactory builds a plain IParseTreeVisitor<object> from a GrammarReferenceRewriter. Each parse therefore starts from text, with no tie to the KBObject being parsed and no place to report diagnostics. The visitor factory is also bound to one concrete rewriter class.

I'll move the parse delegate to take the KBObject, an ITokenStream and OutputMessages, which means importing Jalnora.Common.Diagnostics. FuncGetStream will return an ITokenStream. The factory will take the token source, IKBModelObjects, the Module, a list of type Guids and an isDeserializing flag, and will return the IReferencesRewriter abstraction in place of the generic visitor. Every implementer and caller of these delegates has to be updated, and the grammar design-style code probably needs a look too. Tests should check that a parse error lands in the OutputMessages passed in, and that rewriting acts differently when isDeserializing is true.